The OptionKind member for options with a fixed set of values is named Enum, but it covers more than that: it also applies to options with a non-empty List. We want a name that says what it means, a choice among values. OptionsCodec should use the new name without changing its behaviour.

Today KindOf in OptionsCodec returns OptionKind.Enum in two cases. One is when the option's Value is an Enum. The other is when its List is non-null and has more than zero entries. An empty List gives FreeList, and anything else gives Text. So the Enum member covers list-backed options too, and its name clashes with the System.Enum type checked right next to it, as in "OptionKind.Enum => option.Value is Enum ? ...". That is confusing to read. Renaming the member to Choice fixes both problems. I keep the logic as it is: the default still takes the enum Value or List[0], and the Resolve path in the switch is unchanged.

Within this file, the four uses to update are two in KindOf, one in the default-value switch, and one in the decode case. The enum declaration and any other callers elsewhere probably need the same rename, which I still need to check. Probably the setup contracts such as SetOptionChoice line up with the new name. Existing tests should pass without change. It is worth pinning that an enum-valued option and a non-empty-list option both report Choice, and that an empty list still reports FreeList.